Several mercenary screen tests call screen handler methods directly: the rune merge's craft handler, the tactic's like handler and the send-comment handler. These tests pass even if the button on the screen is missing or wired to nothing. We want them to press the real buttons, so a broken hookup fails the test. Two behaviours have no coverage at all. One is the portal's job filter: its warrior button narrows the list, and its first button brings back the whole list. The other is a skill row's description, which should open when the row is tapped.

Today the mercenary tests reach into the UI classes and invoke handlers such as `box.mergeUI.OnRuneCraftingBtn()`, `tactic.OnLikeClick()` and `tactics.OnSendComment()`. That checks what the handler does, but nothing about the scene: if the craft button's target, the like widget or the "Send" child lost its click binding, the test would still be green. The portal's job filter and the skill row's description toggle are not exercised at all, so regressions there go unnoticed.

My fix is to deliver the click the way the UI gets it: `SendMessage("OnClick", SendMessageOptions.RequireReceiver)` on the actual button object. RequireReceiver matters here. With DontRequireReceiver a message that nobody handles passes silently. With RequireReceiver, a game object that has no receiver for the click makes the call fail loudly. For the rune merge I go through `craftButton.button.gameObject`, for the like through `_likeWidget.gameObject`, and for sending a comment through the screen's "Send" child, found by `transform.Find`. The corps tests are moving the same way behind a small path-based `Tap` helper. Most of my targets are fields rather than paths, and only one lookup here is by path, so I inline the calls rather than add a helper to this class.

For the job filter I take the portal with `Ui<UIMercenaryPortal>()` and click `_jobTable.GetCell(1)`, the second button. Then I step until the portal's `MercenaryPortalCell` children, sorted by `merData.BaseId`, are exactly 1, 4 and 27. Clicking cell 0 should restore the full list, and I step until there are 7 cells again. The test goes on to inspect those cells, so I reassign `cells` from the refreshed portal. Otherwise the later hero checks would read cells the filter may have destroyed.

The skill description has a timing edge. The comment I'm adding says the label shows only once the opening tween has ended, so I can't assert right after the tap. First I step until `_descRoot` is inactive, so the starting state is known and a tap can't close a root that happens to be open. Then I click the row itself and step until `_descLabel.enabled`. Finally I assert that the label's game object is active in the hierarchy, which proves it is really visible and not just enabled under an inactive parent.

The tests should pin down several things. Each button actually reaches its handler, and the existing outcomes still follow: the rune count changes after Confirm, the like count reaches "4", and the input clears. The warrior filter shows exactly those three mercenaries and the reset shows all seven. A tap on a skill row ends with a visible description label. Everything waits through `StepUntil`, not fixed frames, so slow tweens or list rebuilds don't cause flaky failures.